In the Seek service proxy's error handling, the StringBuilder that gathers the API error messages is just called `error`. That reads like a single error object, not text being built. I want it renamed so its purpose is obvious, with behavior left exactly as it is.

Right now this method moves the reader to content, reads a list of SeekAPIError items with ReadErrors, and collects their Message values into a StringBuilder named `error`. It puts a line break between messages, appending one only once the builder is non-empty. If at least one error exists, it throws an Exception carrying the joined text. The name `error` is easy to confuse with the loop variable `seekAPIError`, or with an error object in general, when it really holds message text. Renaming it to `errorMessage` fixes that.

This is a pure rename inside one method. The variable is local, so no other code refers to it and nothing outside needs to change. The empty-list case still throws nothing, and the separator logic stays the same. Any existing test should pin down that multiple messages are still joined by newlines in the thrown exception's message.